EditorHandler has small bits of redundant code: SaveLevel copies its level number into a throwaway local, and the theme lookup calls ToString on the result of Reader.ReadFile before comparing it. The code should be simpler and read more clearly, with saving and theme lookup working as before.

SaveLevel copies lvl into a local named level and only uses it to call ToString for Reader.WritingToFile. Passing lvl.ToString() directly gives the same file name and the same JSON from Reader.CreateJsonFromEditor(lvlData). In the theme lookup, each non-null level asset's text is compared against Reader.ReadFile(lvlNum).ToString(). ReadFile probably returns a string already, so the ToString call adds nothing and only hides the type. I still need to confirm that against Reader.

There is one difference at the edge. If ReadFile can return null, ToString throws today. Without it, the == comparison just returns false and the loop moves on. That is gentler, but I should check whether anything depends on the throw. A test should pin that SaveLevel writes to the file named after the level number, and that the lookup still returns the matching theme when an asset's text equals the file contents.